In FillAdsRelatedData, the loop that builds ad network priority entries names its local entry `mPriorityData`. The `m` prefix is this class's convention for member fields, as in `mList_AdsPriority`, so the local reads like a field and misleads anyone scanning the method. Please rename the local to follow ordinary local-variable naming, so locals and members are easy to tell apart. Behaviour must not change: the same entries are built with the same network name, priority, RAM and OS values, and added to the list in the same order.

The loop walks `fillData[0]._NetworkName`. For each index it creates an `AdsPriority` and fills `_NetworkName`. Then, depending on `isAndroidDevice`, it sets `_Priority` and `_Ram` from either the Android or the iOS arrays. It also splits the OS version string on '.' and parses each part with `int.Parse` to fill `_OS`. Finally it appends the entry to `mList_AdsPriority`. The temporary holding each entry is called `mPriorityData`. The `m` prefix marks members in this class, but this object is scoped to one loop pass, so the name suggests the wrong lifetime.

I'm renaming it to `priorityData`, which drops the prefix and keeps the rest of the name. I considered also renaming other things, like `stringArray` and `intArray`, or merging the two branches that parse the version string. That would widen a purely cosmetic change into one that could alter behaviour, so I'm leaving those alone. The existing comments about `int.Parse` throwing on a non-numeric part and the later `KeyNotFoundException` stay exactly as they are.

The name is local to the loop body, so nothing outside the method can refer to it. I still need to make sure every use inside both branches and the final `Add` call is updated. I also need to check that no other `priorityData` exists in the enclosing scope, since C# would reject the clash. No behavioural test applies. The check is that the project compiles, and that for a given `fillData` the resulting `mList_AdsPriority` has the same contents and order as before, on both the Android and iOS paths.